A forced update does not work when the example app is launched from a folder other than its own. The ForceUpdate markers are written relative to the current working directory, not the application folder. So a new sequence on the server is not applied to the installed files, or is applied against the wrong place. Forced updates should behave the same wherever the process is started from. Each file, including data.txt, should be refetched exactly once.

Today the update flow fetches "ForceUpdate" and then the per-application `_Aplicacao.Name + "ForceUpdate"` with an empty folder argument to `GetFile`. That probably resolves against the process's working directory. The existing test never shows this because `RunExample` always sets `WorkingDirectory = _app` and launches "UpdateExample.exe" by relative name. I'll pass `GetAppFolder()` to both calls so the markers land beside the executable. That matches how the other app files are handled. The alternative of changing the working directory at startup would be more invasive. While in there, I also want to fix a file-age check: it returns false when `FI.CreationTime < DateTime.Now.AddMinutes(10)`, which holds for essentially any existing file. The intent is probably "is this file at least ten minutes old", so the comparison should be `CreationTime > DateTime.Now.AddMinutes(-10)` returning false. Which callers depend on that still needs a look.

For the test, `RunExample` gains an optional working directory that defaults to `_app`. It starts mono with the full path from `Path.Combine(_app, "UpdateExample.exe")`, so the exe is found from anywhere. The forced-update scenario then runs from `Path.GetTempPath()`. It still asserts that "Updater.exe takes over" is printed, that data.txt in `_app` holds "forced data", and that runs.log has exactly the two lines "2", "2". That pins down the once-only refetch.